The Ethernet custom protocol variable set command, $ecvset, writes its numbers in whatever culture the machine runs in. On a comma-decimal locale a fractional scale or shift splits into extra fields, and the device misreads the line. It should always write invariant numbers.

Serialize builds the $ecvset line with a plain interpolated string. Every placeholder, including scale and shift, is formatted by CultureInfo.CurrentCulture. Where the decimal separator is a comma, a value like 1.5 comes out as "1,5", and that looks like two comma-separated fields to the device. The tests used to force the invariant culture around these round-trips, which hid the problem. They now switch to a culture whose decimal separator is ",", so the set has to be culture-proof by itself.

I'll wrap the interpolation in System.FormattableString.Invariant rather than rely on the process culture being set at startup. That way the command stays correct wherever it is called from. The COM port $cpvset command has the same shape and gets the same treatment. Text is a human-readable description, so it can keep the current culture. The test should show that a set with fractional scale and shift, built under the comma culture, is read back by its get.